Many commands in the main window's menus do nothing useful today: the challan entries for 24Q, 26Q, 27Q and 27EQ, the deduction-wise and salary reports, the acknowledgement details, the in-process, interest, delayed, late and short deduction reports, the Excel exports, and the lists of employees, deductees and parties (with and without PAN). Their screens are not part of this build. Choosing one of these commands should show a short message that names the command and says it is not part of this build. The message should use the program's usual message title, so users are not left guessing.

The main form is a partial class that is spread over several files. This part ends with a region and has no click handlers for about forty menu items, covering challans, deduction reports, Excel exports and lists. Those items probably exist in the menu and are wired to handlers by name elsewhere in the class. Either way, choosing one of them gives the user no response, because the screen behind it is not in this build. The wanted behaviour is an honest, specific message.

I will add one private helper, ShowNotPartOfBuild(object sender), in a new "Menu Handlers" region. It casts sender to ToolStripItem and shows its Text followed by " is not part of this build." The title is Mod_GBVariables.gb_strErrorMsgTitle, which is Application.ProductName, with an OK button and the Information icon. Every affected handler is then a one-line call that passes its own sender. Reading the text from the clicked item means the message always matches what the user clicked, even if a caption changes later. It also saves me typing forty caption strings that could drift from the menu.

The code suggests two other options. I could disable or hide the items, but that changes the menu layout, and a greyed-out entry tells the user nothing about why. I could also point every item at a single shared handler. That would work, but keeping one named handler per item lets whoever fills in a real screen later replace just that method, as I am doing now for Print 16, 12BA and 16A.

On edge cases: the cast assumes every caller is a ToolStripItem. That is true for menu items, but if someone later wires a plain Button to one of these handlers, it would throw an InvalidCastException. A menu caption that holds an ampersand for a keyboard mnemonic would show that ampersand in the message text, so the captions are worth a look. The messages are informational only. They open no form and change no state, so clicking one repeatedly does no harm.

Elsewhere in the same class, more stubs use the same helper, including the parties-without-PAN list, CIT, the control chart, the PAN/TAN applications, backup and restore, and the salary and perquisite heads. Because the helper is private to the partial class, those files can call it as is. The same work also gives Print 16, Print 12BA and Print 16A real handlers that open Frm_Rep12BA or Frm_Rep16A as MDI children. Frm_Rep12BA therefore needs a constructor that takes the Form16/Form12BA choice and sets its caption. Mod_GBVariables has to exist so the message title resolves.

A test should check the following:
- Clicking any of these menu items shows exactly one message box whose text begins with that item's caption and ends with "is not part of this build."
- The message box title is the product name, with an OK button and the Information icon.
- No child form opens.
- Every handler name matches the name the menu wiring expects, so nothing is left unhandled.
- Print 16, Print 12BA and Print 16A still open their real screens rather than the message.